Business process diagram objects cannot hold documentation the way other knowledge base objects can. Users want to write and keep documentation on a diagram, stored and loaded with the object, so the process is described alongside its model and not somewhere else.

Today BusinessProcessDiagramObject declares its composition through KBObjectComposition as only two parts, BusinessProcessDiagramPart and RelevantDataCollectionPart. Nothing else is part of the object, so a diagram has no place to store documentation. The fix I want is to add the common DocumentationPart from CaldaTro.Common.Parts to that composition list. A new part type inside this package would duplicate what the platform already offers, and the shared part probably gets the usual editor and persistence for free. I name it fully qualified so it does not clash with anything in the local parts namespace.

The assembly's KBObjectPartsDeclaration lists only this package's own parts, so I leave the external part out of it. That declaration, and whether the platform already registers DocumentationPart, still needs a look. Diagrams saved before this change have no documentation part. A test should check that such a diagram still loads with an empty documentation part and that documentation written on a diagram survives a save and reload.